The file-name sanitizer and the routine that exports an imported response to the desktop use opaque local names like num, text, flag and array. The ResponderRule constructor also takes a parameter called strDescription that it stores straight into sAction, so the signature suggests a description when the value is really the rule's action. This makes the code harder to read and review, and callers can misread what they are passing. The wanted outcome is the same behavior with names that say what each value is, including a constructor parameter named for the action it sets.

Right now SanitizeFileName loops with an index called num over a StringBuilder built from name and swaps each invalid file-name character for '-'. Then it trims the result with Utilities.TrimTo to 160. The export routine runs when HasImportedResponse is true. It builds a desktop path in text, adds an extension taken from the Content-Type, and creates the file with File.Create. A bool called flag decides whether the header block is written ahead of the body, and that header block is held in array. At the end, action is set to text and shown in column 1 of ruleListItem. The constructor stores strDescription into sAction, and that name is the misleading one.

I'm keeping this to renames only. The index becomes ix. text becomes sFilename, since it holds the full path that ends up as the new action. flag becomes bWriteHeaders, since it is cleared only for a 200 response whose Content-Type starts with "image/". array becomes arrHeaders. The constructor parameter becomes strAction so it matches the field it fills and the style of the other parameters (strMatch, strComment). I'm leaving the logic alone on purpose. The header-skip condition, the overwrite behavior of File.Create, the 160 trim and the order of clearing responseHeaders and responseBytes before reassigning action all stay exactly as they are. Reworking any of them would turn a readability change into a behavior change.

The main risk is a partial rename. Every use of sFilename has to be swapped, including the File.Create argument and the final assignment to action. If one were missed, it would either fail to compile or, worse, refer to something else that happens to be in scope. Renaming the constructor parameter only breaks callers that pass it by name. C# callers usually pass it positionally, but I still need to look for any named-argument use of strDescription in the rest of the project. The comment about the builder keeping name's length stays true, because the loop still indexes name and stringBuilder with the same variable.

Tests should pin down the unchanged behavior. Sanitizing a name with invalid characters should return dashes in their place and stay within 160 characters. Exporting a 200 image response should write only the body. Any other response should get its headers first. Afterward action should equal the desktop path, and the list item's second column should show it. The constructor should still set sAction from its fourth argument.